The enqueue and dequeue rate calculations wrap an expression that is already a double in a redundant cast to double. This adds noise and probably trips analyzer or style warnings. The code should read cleanly with no change in the rates it reports.

Both rate methods build `numerator` as a double, using `Count * 1000.0`. They divide it by `Math.Max(1, First.Value - Last.Value)` over `m_enqueueTimes` or `m_dequeueTimes`. Whatever integral type the timestamps are, probably long, dividing a double by it already gives a double. So the outer `(double)(...)` cast and its extra parentheses do nothing. I only strip that wrapper. I leave the `1000.0` literal and the `Math.Max` floor alone, since they are what force floating-point division and keep a span under 1 ms counting as 1 ms. Other files are part of the same cleanup and need their own look.

Behaviour must not change. A test should still get 5 msgs/s for 10 timestamps across 2000 ms, as the comment says. It should also check that a span of 0 ms gives `Count * 1000`, not a division by zero. The count-of-one path through the `else` branch stays as it is.